The matching radar screen gets busier the longer a player waits. Init runs on enable and again on every info event, and each call stacks another polling and spawning loop on top of the ones already running. The item count also only ever goes up, so after a while it no longer reflects what is on screen. The radar should run exactly one poll and one spawn loop at a time, and its count should track the items currently alive.

Right now Init calls StartCoroutine for RequestMatchingRadar and for MatchingRadarView every time it runs, without keeping a handle to either one. Since Init runs on enable and again on each info event, every event adds another pair of loops. These only stop when the object is disabled. The result is duplicate radar requests and a spawn rate that grows with each event. I'll store both Coroutine handles in fields. Before starting new ones I stop any that are still running, so a re-init replaces the pair instead of adding to it. I'd rather keep Init as the single entry point than add some "already running" guard. A restart picks up fresh state from the new info, and a guard would keep a loop that may be working from stale data.

The second problem is the counter. MatchingRadarView spawns roughly every 0.6 s while max is under 11, but nothing ever decrements max. After 11 spawns that loop goes quiet for good, and only the chain in which each faded-out item calls Create keeps things going. I'll decrement max right after Destroy in the fade callback, so max counts live items and the spawn loop can resume when items expire. Where max is incremented still needs a check, probably in Create, to make sure the increment and decrement pair up. The doc comments should also be updated so they no longer claim the pairs pile up or that max never drops. A test should fire several info events and assert that only one request loop is polling, and that max returns below 11 once items fade out.